When the cloud update service can't be reached, the upgrade dialog still says "当前已是最新版本", so users believe they are up to date when no check happened. The dialog should say the version check failed and show the error, keeping the up-to-date message for real cases.

Today GetOtaInfo_CloudLatest returns null for every failure. A FromServerException and any other exception, such as a connection error, both give null. The form treats null as "no newer version". It disables UpgradeBtn, sets LatestVersionLabel to "当前已是最新版本" and puts "---" in DetailTextBox. So the UI cannot tell "nothing newer" apart from "couldn't ask". I could change the method to throw, or return a result object, but that would ripple into every caller. It is simpler to keep the null contract and record the exception message in a form-level field in the general catch. The display code then checks it. If a message is present, the label reads "版本检测失败" and the detail box shows the message. Otherwise it behaves as before. The FromServerException branch is a separate catch, and I leave it as it is.

The field starts as null on each new form, so one failed check doesn't carry over into a later dialog. The existing "service unreachable" test now asserts the old, misleading text, so it has to change. It should cover both cases. An unreachable port should give "版本检测失败" with detail text other than "---". A reachable cloud, with GlobalConfig.mVersion set so that nothing is newer, should give "当前已是最新版本" and "---". In both cases the button stays disabled. The test must restore mVersion afterwards.